The bounced-cheque scenario in the cheque tests undoes the last action through a second CheckHelper opened just for that step, as if from another form. This masks whether undo works on the same helper that just registered the bounce and numbered its voucher. The test should undo, and check the result, on that same helper.

Right now, after SetCheckToBargasht on `helper` posts the voucher, the test opens a fresh CheckHelper on data.ConnectionString. It calls DeleteLastActionOfCheck on that new helper, asserts the voucher is gone from db.Sanads, and checks that FindLastActionOfCheck falls back to data.DarJaryanID. The comment says a separate helper is needed because the voucher now has its number. That justification may have been true once. Either way, the separate helper keeps the test from covering the ordinary case of undoing from the same form. If the shared helper holds stale state about the numbered voucher, this test would never notice.

I'll drop the using block and make the same three assertions on `helper`: the delete succeeds with the error reported on failure, Find on the sanad ID returns null, and the last action's HesabID is the in-transit account again. The state-machine assertions after it already use `helper`, so they now also run after an undo on that same instance. I am not touching CheckHelper itself here. If the same-helper path fails, that points to a real defect to look into, and the test should not hide it.